Borders with compound styles, such as double lines, are painted wrongly. The choice between painting a border as three strokes with corner joins and painting it as a single stroke hangs on whether the border is drawn at all. As a result, plain drawn borders go down the multi-stroke path and the compound look does not follow the style. The choice should follow whether the border's style actually defines line ratios.

Today both DrawVerticalBorder and the horizontal counterpart, after TryGetPen succeeds, branch on border.IsDrawn() to pick the double/three-stroke path (DrawDoubleVerticalBorder with CanJoin checks against neighbours) over the single stroke. But by the time TryGetPen has returned a pen, the border is presumably drawn already, so that test probably holds for every painted border and routes even plain solid lines into the compound path. The real question is whether the style is compound, and that lives in BorderStyleRegistry.GetLineRatios(border.GetStyle()). I'll branch on its result having a value, in both the vertical and horizontal methods, and update the summary comment to say "when the style has line ratios".

I'm not adding a new flag on the border. The registry already owns the ratios that the three-stroke drawing relies on, so asking it keeps one source of truth. Whether IsDrawn is still used elsewhere needs a look; it may become dead. Tests should cover three cases. A solid border should paint as one stroke. A double-style border should paint as three strokes, and its joins should still follow the neighbours: this cell's own top/bottom for a right edge, and the provider for the other edges. The horizontal tie rule should hold, where the end joins on greater or equal and the start joins only on strictly greater.